Two faults in the logic scheme editor need fixing. First, when an RS trigger (either the plain RS trigger or the reset-priority variant) has an inverted output, the compiled DSP code for scheme version 3 writes the trigger's result into a different temp bit from the one the output's invertor then reads. The inverted signal comes out wrong. The trigger must write the same temp word and mask that the invertor reads. Second, in the reception chain properties dialog for access-matrix outputs, a row added by raising the output count must become an output named by whatever was typed in that row's own name cell.

The RS trigger problem lives in the version 3 DSP formatter's GetFormattedFunction path. For an output with connectLineMode set to Inverse, the output connector carries two locations. One is its ordinary mask, set through SetMask. The other is RealInvertAddress and RealInvertMask, which the inserted invertor reads from. The invertor's read already uses the invert address and mask. The trigger's own write probably still goes to the output's ordinary mask, so the two never meet. I suspect the RS trigger formatting builds its store line by hand and skips whatever helper the other elements use to choose the inverted location. That would explain why the fault shows only for triggers. I need to check both RSTriggerElement and RSTriggerByRElement, since the reset-priority variant may have its own formatting branch.

The fix I prefer is to have the trigger's store pick the inverted location the same way other elements do. The alternative is to make the invertor read the ordinary mask, but that would change every other element's inverted output too. Special-casing the mask value inside the trigger code would also be fragile.

The reception chain problem is in ReceptionChainsPropertiesForm. Raising numericUpDownOutputCount adds a grid row. On buttonOK_Click the rows are turned into outputs, but a newly added row probably does not end up with the name from its own name cell. It may keep a default, or pick up a value from the wrong cell or row. I need to follow how the OK handler maps rows to outputs when the row count is larger than the chain's current Outputs. The new row should read its name cell, column index 2, just as existing rows do. Existing rows must keep their names, so "F1" has to survive unchanged.

For the trigger test I get the formatter through the factory for Version_3. I ask its LogicLineGenerator for the exact line that GetBitMask(4) produces, so the test does not hard-code DSP syntax. All connectors are put in the Temp buffer, and the first output is set to Inverse with its own mask at 1 and its invert mask at 4. The formatted text should then contain that mask line exactly twice: once for the trigger's write and once for the invertor's read. Both trigger types go through the same check.

For the dialog test I build an AccessMatrixOutput chain with one output named "F1" and open the form. I set the spinner to 2, type "F2" into the new row's name cell and invoke the OK handler. The chain's outputs must then be named "F1" and "F2" in that order. Both tests reach private members through reflection, so field and method names like dataGridViewOutputs and buttonOK_Click must stay stable.